The request-building code in the drivers is cluttered with explicit byte casts on small literal values like 0 and 1 that the compiler already accepts without them. I want these redundant casts gone so the frame-building code reads cleaner, while the bytes sent to devices stay exactly the same.

The driver builds each request frame by appending values to `request`, which is then copied into the byte array `data.RequestData`, so it is probably a `List<byte>`. The three zero bytes for the firmware version query (function 17), the 0, 1, 0 bytes for the device time query (format 50), and the trailing checksum placeholder are all written as `(byte)0` or `(byte)1`. C# implicitly converts constant int expressions that fit in the byte range, so these casts do nothing and only add noise. I drop them from the literal appends only. The `(byte)(255 - this.Equip.EquipDef.BusAddress)` cast has to stay, because that expression is not a constant and will not convert implicitly. I still need to confirm the declared type of `request`. If it were a non-generic or object-typed collection, removing the casts would change what gets stored.

The same cleanup probably applies to the other drivers' request builders, so I will go through those the same way and keep every cast on a computed value. A test should check that the full request bytes, including the checksum placeholder, are identical before and after for the version query, the time query and an archive request.